Several identifiers across the UI pages are misspelled: "Adress", "Shiped" and "Selcet". This makes the code harder to search and read. The names should use correct spelling, and behaviour and saved player data must stay exactly as they are.

In AddressView's save path, the local JObject holding the name, phone, city and detail fields is called playerAdress. It is serialized into PlayerPrefs under the key "playerAddress" and then flushed with Save. The variable name is simply a typo. ConfirmOrderView reads that same key back into a variable with the same misspelling, so I'm fixing both to read playerAddress.

The local is a purely internal name, so renaming it cannot change behaviour. I'm deliberately leaving string literals alone. The PlayerPrefs key is already spelled correctly, and touching it would orphan addresses players have already saved. The "updateAdress" event name is a shared string between publisher and subscriber, so changing it safely means auditing every use first, and I'm keeping that out of this cleanup. Beyond a build check, the thing worth confirming is that a previously saved address still loads and submits an order unchanged.